After sending an RPS batch to Beltaro, the follow-up batch query asks about the wrong protocol. When the webservice rejects an RPS and returns a protocol of the form series.number instead of the batch number, the query never returns that rejection. The query should use whatever protocol the send actually returned, so callers see the refusal.

Today, after BeltaroEnviarLoteRps, if the response contains "<Protocolo>" the code builds a BeltaroConsultarLoteRpsEnvio and sets its Protocolo to envio.EnviarLoteRpsEnvio.LoteRps.NumeroLote. That assumes the protocol always equals the batch number. The webservice sometimes returns something else, apparently series.number of the RPS when there was an error. The query then looks up a protocol that does not match, and the caller misses the Situacao 3 result with the error code, such as E10 for a duplicate RPS. The fix is to take the protocol from the response itself: split on the opening and closing Protocolo tags and use the piece in between. The Contains check already guarantees the opening tag is there. I should also update the comment, which says the query only happens when there was no error.

The synchronous test should send the same lot "12" twice. The first send should give Situacao 4 and a NFSe number without the year. The second should come back with Situacao 3 and Codigo E10, which proves the refusal reaches the caller through the query.